The item test classes for incendio, transporte, and the general/vida items each keep their own private helper for building the additional-coverage row (cobertura 104, item 1), and the copies have drifted. The incendio one fills only a few columns, leaving the policy keys, inclusion flags, tasa and prima unset. The item tests should all build this coverage the same, fully populated way, so the "cancelled item leaves the policy coverage untouched" checks exercise realistic data and stay consistent.

The incendio test that cancels an incremented item builds its coverage rows with a private Cobertura(tabla, monto). That helper sets only secuenciaItem, coberturaId 104, montoMaximo and esBasica. The transporte tests have their own copy, Cobertura(tabla, poliza, monto), which also fills ciaId, sucursal, ramo, poliza and anexo from poliza.AnexoPrincipal, sets incluirMonto and incluirPrima to true, and sets tasa and prima to 0. ItemsTests has a private copy of that fuller version too. So the same row is built in three places with two different shapes, and the incendio case adds rows whose key and flag columns are unset. That probably works only because those columns allow nulls. It does not look like what a real policy holds.

I will keep the fuller builder in ItemsTests, make it internal, and call ItemsTests.Cobertura from both the incendio and transporte tests. Then I can delete their private helpers. The incendio calls now have to pass poliza, which is already in scope there. I am not moving the helper into a new shared class, because ItemsTests already owns the complete version and the other classes share its namespace. While in ItemsTests, the general and vida cancellation tests are near copies of each other, so I will fold them into one generic method. It takes a loader and a data accessor, since CargarDatosIniciales and DsDatosTemporales are called on each concrete form type.

The assertions stay as they are. Cancelling must leave exactly one coverage row on the policy, with montoMaximo 1000 rather than the 5000 from the initial data. For general and vida, the temporary Items valor must still read 15000.